Pinch gestures are misread: spreading two fingers apart is treated as the opposite gesture, and the distance change between frames is computed from wrong previous touch positions. Spreading the fingers should register as a pinch out, bringing them together as a pinch in, scaled by the actual movement.

Two faults stack up in the pinch handler. LastFramePosition adds the touch's deltaPosition to its current position. deltaPosition is the movement since the last frame, so this projects a point further along the motion rather than recovering where the finger was. The previous position is position minus deltaPosition. The existing comment even admits the result is not the last-frame position. As a result lastDist is wrong, and so is every offset built from it. On top of that, offset is lastDist minus currentDist, which makes spreading negative. The comment's own example, 100 px then 120 px giving -20, is labelled a pinch in, which contradicts the gesture.

I am fixing the helper and flipping the subtraction to currentDist minus lastDist, so spreading is positive and means pinch out. I am also rewriting the comment to match. The flip changes which branch the offset < 0 test takes, so I still need to check that branch and any other code that reads the offset's sign. Tests should pin down both cases: two touches whose gap grows from 100 to 120 px should yield a positive 20 offset, and a shrinking gap should yield a negative offset.